Today the road only ever holds obstacles, so there is nothing for the runner to collect. Gems and power-ups should turn up on some obstacle-free road parts, in a random lane. Running through one should collect it: a gem adds to the bottle count, a power-up equips a random kind. This gives the run something to chase besides avoiding obstacles.

When a road part is built, the terrain controller asks ObstaclesController whether an obstacle is planned on that index. If one is, it creates an empty "Obstacle" GameObject under the part, offset by lane times laneWidth, and then adds the roadside buildings. Pickups need exactly the same placement. So I'm pulling the object creation into a shared MakeOnLane helper instead of copying it. The pickup's name comes from its type's ToString. That gives the objects the names "Gem" or "PowerUp", which the tests search for.

Pickups are planned right when each part is built, by calling PlanPickup(index) after the obstacle check. The planner skips parts that already hold an obstacle. When PersonController collects a pickup, the visual object has to go too. So I'm adding RemovePickup(index, name). It finds the part by IndexNumber, looks up the child by name, and destroys it. If the part has already gone back to the pool, the Find returns null and this throws, so I should check that. The test should build a part with a forced pickup, check the object's name and position, then swipe into its lane. After that, the pickup should be gone and the bottle count or power-up icon should show it.